The payment form picks the deposit for the allocator through a setter-style method call, while the rest of the app is moving to plain property assignment on its loader and allocator objects. The payment form should set the deposit the same way. The reconciliation check and the refund context-menu gating must behave exactly as before, so adjustments and refunds are still blocked for unreconciled deposits.

In two places this form tells `_allocator` which deposit to work with by calling `SelectDeposit`, then asks `LoadFirstMatch` for a reconciliation match. The first is when a paid row with a deposit and a transaction is selected: it passes `depositId`, and a failed match builds the "not reconciled with Deposit" message. The second gates the refund context menu for Ledger and Settlement rows with a record id: it passes `Cells(25).Value`, and a failed match sets `dgAmtPaid.ContextMenuStrip` to Nothing and exits. Other forms are swapping method-style accessors such as `set_SortOrder` or `.Date(...)` for property assignment. I want this form on the same footing, so I assign the deposit id to the allocator's `CheckAccountNumber` property at both sites rather than keep a wrapper method alive.

The order matters. The assignment must still happen right before `LoadFirstMatch`, because the match probably reads the selected deposit from the allocator's state. `Cells(25).Value` is an Object, so it relies on the same implicit conversion the method argument did. I should check that the property's type accepts it and that any other callers of `SelectDeposit` are moved over too. A test should cover both paths. An unreconciled deposit must still produce the message and block the adjustment, and a Ledger or Settlement row whose match fails must still lose its context menu.